The local variables passed by reference to HandleGetSirenLinkageInfos on the EE3000 path have misleading names, nOperateChannel and szStock. They suggest a channel number and a stock string, which makes this call hard to read. I want names that say what the call hands back, in line with the naming cleanup going on across the device-setup code.

When the device kit type from the VMS flags is IVY_DEV_TYPE_EE3000, the code declares an int set to zero and an empty string and passes both by ref to HandleGetSirenLinkageInfos, together with objDevParams and bIsEnableSirenOutput. The names nOperateChannel and szStock imply a channel and some stock text. Nothing else in this block uses them, so the names only confuse a reader about what comes back. I am renaming them nSirenResult and sSirenNotification. I will keep the initial values and the argument order so behaviour stays identical. Only bIsEnableSirenOutput is used afterwards.

These names should match what HandleGetSirenLinkageInfos actually writes into those parameters. I still need to check its signature to confirm the int is a result code and the string is a notification text. This is a rename only. No test should change, and an existing EE3000 siren test, if there is one, should still pass as it does now.